The SPTurnover command that reopens a record by its ID and fills its codes does not work: the call that opens the object of its own type does not get the type name properly. It should open SPTurnover by ID and return ReturnID, as SDSupply's similar call should.

The code opens a second instance of the same object type through mSAFConnect.Parent.InitObject. It uses a static recordset filtered on "ID=" plus the ID entry, with "1" as the default, so mData's cursor is left alone. The type name comes from an unqualified SAFType. In this class the interface's type property is probably implemented under the member name ISAFObject_SAFType, so SAFType does not resolve on the class itself. SDSupply has the same problem with Me.SAFType. The tests reach SAFType only through the interface.

I could cast Me to ISAFObject, or hard-code "SPTurnover". Calling ISAFObject_SAFType directly is the simplest fix. It keeps the name coming from the class's own answer, and it matches the SDSupply fix, which needs the same change. A test should run this command on a saved SPTurnover record with an ID. It should check that ReturnID equals that record's ID after FillCodes, and that the current record of the object itself has not moved.